The LINQ to SQL entity for refund items treats its Product, Refund and Stock references as plain storage. When code assigns one of them, the matching RefundItems collection on the product, refund or stock is not updated. The foreign-key ids ProductId, RefundId and StockId also keep their old values. In-memory graphs drift out of sync, and saves can write stale keys. Assigning any of these references should keep both sides of the relationship and the key id consistent, as the other entities in the project are being made to do.

Right now each of the three association properties in this entity only reads and writes the EntityRef's Entity. Setting Product, Refund or Stock leaves the previous parent's RefundItems still holding this item. The new parent's RefundItems never gets it. The scalar key property stays at whatever it was. Any code that walks the collections, or relies on the id after assigning an object, sees inconsistent state.

I'm giving each setter the same shape the other entities are getting (Margin-style Stock, Price-style Product, the refund log's Refund). The setter first records the previous entity. It returns early only if the value is unchanged and the EntityRef already HasLoadedOrAssignedValue. It then nulls the ref before removing from the old parent's collection, which is probably needed so that a remove handler that reassigns back through this setter finds nothing to undo. Next it assigns the new entity, adds to the new parent's RefundItems, and sets the id to the new entity's key or default(int) when null. Generating INotifyPropertyChanging-style code instead would be heavier and would break with the rest of the project's pattern. Product, Refund and Stock each need a RefundItems collection, which I still need to confirm on those classes.

Edge cases: assigning null clears the parent and zeroes the id. Assigning the same entity again is a no-op once loaded. Moving the item between parents removes it from the old collection exactly once. Tests should cover each case and check that the id follows the assigned entity.